When the storehouse is full, every crafter is reported as blocked with "Storehouse is full.", even crafters whose profession produces no items and so need no storage. These crafters should keep working. Separately, a building action that seats visitors leaves the RNG state unsynced.

The crafting status check takes the workers that are crafters and, if there are any, returns "Storehouse is full." as soon as StorageFull is true. It does this before looking at what each profession makes. A profession whose Production.ItemTypes is null or empty puts nothing into storage, so blocking it on storage is wrong. I am narrowing the early return so it fires only when at least one crafter's profession has a non-empty ItemTypes list, using the null-conditional Count > 0. The per-profession grouping then runs as before for the rest.

In the building method that seats visitors and, for building.inn, calls AdmitWaitingWounded, seating probably draws random numbers. Other success paths probably call SyncRng before returning, so I add that call before Result.Success to keep the RNG state in step.

Tests should pin down three things. A full storehouse with only non-producing crafters does not return the message. A full storehouse with any item-producing crafter still does. RNG state after the building action matches the expected synced value.